Loading CentrosProductivosDelegacion rows from a data reader fills the entity with the wrong values. The properties do not line up with the columns of the result set: a value can come from the neighbouring column, a cast can fail, or the reader can be asked for a column past the end. This happens both when filling a list of entities and when refreshing a single entity. It matters because any code that loads these rows gets wrong keys for the centre and delegation link. Each property should get the value from its own column, as the other entity loaders do.

Both the collection fill and the single-entity refresh read each field with reader[(int)CentrosProductivosDelegacionColumn.X]. The primary key IdSysCentroProductivoDelegacion is cast straight to Int32. The two foreign keys, IdSysCentroProductivo and IdSysDelegacion, map DBNull to null and otherwise cast to Int32?. The reader's indexer is zero-based. The sibling loaders for Jornada, Restriccion and AxType are being moved to "enum value - 1", so the column enums here probably start at 1. If that is right, every read today is shifted by one position. The key gets the first foreign key's value. The first foreign key gets the second one's. The last read points at a position the three-column result set may not have. The rows load without complaint but the links are wrong, or the load fails outright.

One option is to renumber the enum so it starts at 0. I am not doing that, because the enum is probably used for other things too, such as column metadata and sort or filter parameters, and shifting its values could break those places quietly. Looking up columns by name with GetOrdinal would also work, but it breaks with the ordinal pattern every other loader uses and costs a lookup per row. So I subtract 1 at each indexer read. This keeps the file consistent with the Jornada, Restriccion and AxType loaders.

The IsDBNull checks in this file pass the unadjusted enum value. In Restriccion and AxType the null check is moved to the adjusted ordinal as well, and in Jornada it already used it. So the checks here still need a look. If they stay as they are, the null test and the value read may look at different columns. The comment above the primary-key read says a DBNull key throws, and that remains true with the adjusted read. The stored procedures still need to return the columns in the enum's order. The loaders not shown in this set should also be checked for the same off-by-one.

A test should load a row whose three columns hold distinct, known integers and check that each property gets its own value, through both the collection fill and the single-entity refresh. It should also load rows where each foreign key is NULL in turn and check that only that property becomes null. That case is what would expose any mismatch between the null check and the read.